The installer wizard misbehaves in two places. A mistyped proxy address on the proxy page raises an error instead of being reported to the user and letting them fix it. After a failed deployment, Next still leads to a finish page that announces success. Both should instead leave the user where they can act sensibly.

Today ProxyPage_BeforeMoveNext calls _proxyPanel.ApplySettings() with nothing around it, so a malformed address probably surfaces as an unhandled UriFormatException. I want to catch that specific exception, show it with Program.DisplayError, and set e.Cancel so the wizard stays on the proxy page. Catching only UriFormatException, not everything, keeps other failures from being hidden. Likewise, DeploymentPanel_SetupCompleted always sets AllowMoveNext to true, even when setup has failed. I will gate it on _deploymentPanel.SetupStatus being "Completed". AllowCancel stays true in every case, so the user can still close after a failure.

The tests should type an invalid address such as "my proxy", close the error dialog automatically, and check that the proxy page is still visible. For deployment, the test should use the full MainForm, make deployment fail, and then check that the page title shows Failed, AllowMoveNext is false and AllowCancel is true.